Tests that simulate a finger dragging across a UI element each write out the same loop: send a drag event, step the engine, repeat for some frames. This duplication clutters the garage and snap-scroll-list tests. A shared, reusable way to drive a multi-frame drag is wanted.

Right now GarageTest and SnapScrollListTest each hand-roll a loop that calls ExecuteEvents.Execute with IDragHandler on the target, then EngineHost.Step(), for a fixed number of frames. SnapScrollListTest does this twice in a row. First it drags 13 frames with a delta of 10. Then it holds still for 10 frames with a zero delta. It also resets pointer.delta inside the loop body every time. The pointer-down, begin-drag and end-drag calls differ per test, but the per-frame drag plus step is identical everywhere. I'll put that core into CoreScene, which already holds shared test helpers like Until, as a static method taking the target, the PointerEventData and a frame count.

The helper reuses the caller's pointer as is. Any delta must be set before the call, so SnapScrollListTest sets it once before each call instead of inside the loop. Begin and end drag stay with the callers, because they differ in what they send and when. The tests' existing assertions should still pass as they are: GarageTest's CurrentItemIndex of 1 and SnapScrollListTest's Snapping being true.